The world map tests start the map menu by loading the scene called "Atlas map", but in the scene list that name belongs to the walkable map, scene 9, a level scene. The menu tests therefore depend on what that scene happens to hold, not on the menu the example builds. There is also a display problem: the "back to the map" label (AtlasReturn) should appear in a level, but not while the player is already on the walkable map. The menu tests should build the real menu setup, and the label's behaviour in both places should be covered by tests.

Today the two J10_WorldMap facts call Scenes.Install() and then Application.LoadLevel("Atlas map"). They expect the GUI_worldmap menu to draw the level names and open a level on click. The scene list in Level.SceneNames sets "Atlas map" at index 9 as a level scene (level_int 8, with no search). So loading it by name gives the walkable map, not the menu. The menu needs the things the example puts around it: a Language_Manager for the translations, a Main Camera tagged "MainCamera" carrying Nav_Menu, and the menu's prefabs, including the load screen. None of these come from a level scene.

I plan to add one small helper in the test class that builds this setup in order. It installs the scenes, creates the Language_Manager, creates the camera with Camera and Nav_Menu and sets its tag, then calls Scenes.AtlasMap() to compose the menu. Both facts call this helper where they used to load the scene. I prefer composing the menu directly over loading a scene with a different name. The menu is not a scene in the scene list, and the helper keeps the two facts identical and makes the dependencies visible. The class summary should also say that the menu is the example's Scenes.AtlasMap, so nobody confuses it with the scene named "Atlas map" again.

For J10_AtlasSpawn, the test currently adds an AtlasReturn on the walkable map and expects the {$ATLAS} translation straight away. That is the wrong expectation: on the map itself there is nowhere to go back to. The test should pin down both sides. While scene 9 is loaded, a fresh AtlasReturn leaves its guiText empty after a step. After Application.LoadLevel(2), which is a level in the world map's order, a newly created AtlasReturn shows Language_Manager.GetTranslation("{$ATLAS}"). The test still requires no engine errors. I create a new component after the load rather than reusing the old one, because the old one probably goes away with the scene. Whether AtlasReturn itself already checks the loaded scene still needs a look; if it does not, it has to learn to skip the label when the loaded scene is the map. I will also extend the summary of that test class to state this rule.

Edge cases: the Step after creating each AtlasReturn matters, since the label is probably set in Start or the first Update. The menu facts keep their Step(3) before the assertions on drawn text.